Navigation between panels sometimes stops responding. Asking for the panel that is already on top does nothing, and every later panel request is then ignored. The same can happen when there is no panel to hide. Requesting the current panel should be harmless, and navigation should keep working after it.

goToPanel sets interfaceLoked so that repeated calls are ignored while a transition runs. Today only tween callbacks and a finished screen change clear it. When the requested panel is already at panelList[panelIndex], the code does nothing and never clears the lock, so the interface stays locked for good. When the slot is null, there is no hide animation, yet endAnim() runs with the lock still set. Whether anything later clears it on that path needs a look. Either way, nothing is being waited on.

So I clear the lock before endAnim() on the null path. In the other branch I set interfaceLoked to whether the requested panel differs from the top one. A real transition stays locked until its tweens finish, and a same-panel request unlocks at once. I should check that endAnim() does not rely on the lock being set. I'll also update the field's doc comment. A test should call goToPanel with the current top panel and then with another panel, and the second call must take effect. It should also confirm that repeated calls during a real hide tween are still ignored.